The test suite has small readability problems that make it harder to maintain. One example is the across-screens tests. They loop over tutorials with an int counter and cast it back to the enum. They also compare the heart count against a bare 5 rather than the controller's own maximum. If the game's heart limit ever changes, that check would drift silently. The tests should state their intent directly.

In AcrossScreensTests, setup marks every tutorial as seen. It counts an int from 0 up to (int)Global.TutorialType.Num and casts each value to Global.TutorialType when calling SetHasSeenTutorial. C# enums support the ++ and < operators. I can therefore type the loop variable as Global.TutorialType itself, start it at 0 (which converts implicitly to an enum), compare it against Num, and drop both casts. The loop behaves exactly as before and reads as what it is: iterating over tutorial types. Num stays the exclusive upper bound.

The brochure test asserts that the hearts animation shows frame 5 minus HeartsRemaining. That literal 5 duplicates the maximum heart count. I will use PatienceController.MAX_HEARTS so the expected frame follows the game's own value. This depends on that constant existing and being public. I still need to confirm that, and that it currently equals 5, because otherwise the assertion would change meaning. The nearby comment still says "5 - hearts left". It probably deserves a glance, but it is accurate today. The related cleanups in other test classes are similar: discarding unused out parameters, scoping locals at first use, and dropping ticket-style prefixes from test names. No new test is needed. The existing assertions should pass unchanged.